In the options form, a huge number typed into the wind-turn, maximum tonnage, maximum cost or maximum combat value box crashes the program. Only non-numeric text shows the friendly "enter an integer" message and clears the box. Values too large to fit should get the same message. Separately, the database connection opened during startup stays open after the data is read, and it should be closed once reading is done.

Each options field is parsed with Convert.ToInt32, or Convert.ToInt64 for textBoxCoste, inside a try that catches only FormatException. A number out of range makes Convert throw OverflowException, which that catch misses, so the user sees an unhandled error and not the message box that explains what to type. I'll widen those four handlers to catch Exception. The handling stays the same: show the same text, clear the box, and continue as before. I prefer this to adding a second catch for OverflowException because it is shorter and keeps the single message. The player-count field in the new-game form has the same problem and gets the same fix.

During startup the code closes lectorDatos if it is not null but leaves conexion open. I'll close the connection right after the reader, but only when its State is Open. That check covers the case where opening the connection failed earlier. A test for this part should enter a value past Int32.MaxValue, and past Int64.MaxValue for the cost box, and expect the message and a cleared box rather than an exception. It should also confirm that valid values still reach Opc.